The test harness cannot drive the game's real startup path or read what the home screen shows. Tests also have no guaranteed offline default: whether the client reaches a server is left unpinned. I want tests that boot the game the way the host does, with or without a local server, and check the visible header values. That is how login fallbacks and saved data get covered.

Right now the GameTest constructor sets GAME_DATA_DIR, calls Restart and hooks the log handler. That is enough for tests that poke at managers directly. Nothing boots the program through the loading scene into CNB_Main, so the home view is never opened. Tests also have no stable default for the network: a test that forgets to start a server may still hit whatever address the client was last aimed at. I make the constructor call ServerProcess.PointAtNothing, so every test is offline unless it explicitly wraps itself in a ServerProcess. That lets the "server stopped" and "no server" cases be real failures rather than accidents.

I add a StartGame helper on the base class. It registers the scenes, loads the loading scene and runs frames until WindowManager reports HomeView/CNBHomeView, with a 30-second ceiling and a clear assertion message. It then runs 60 more frames so the header views settle. TextOf finds the named transform under the root objects and returns the text of its first Text. It returns null rather than throwing, so an assertion reports a missing view instead of crashing. Tests should pin down that saved coins and diamonds appear in the header, that RemoteConfig is set only with a server, and that the home screen still opens without one.